The DWG/DXF format readers no longer fit the core imaging API. The core now names its error codes, colour-space IDs, seek origins and the native drawing-handle property differently, and it expects every format to hand back its own options object. Until the CAD formats follow suit they do not build against the current core. Callers also cannot tell a missing thumbnail or an unsaveable format apart from a generic "unsupported type" error. Please bring the DWG/DXF formats in line with the other vector formats so they build, report precise errors and expose their options.

DwgFormatBase is the shared base for the DWG and DXF formats. ReadThumbnail and WriteDocument both throw UnsupportedImageType. A failed native read throws VectorCommonErrorCode along with the text from CAD_get_error. Trying to save a raster page throws SavingOfRasterImageNotSupported. ReadPageInternal builds an ImGearVectPage, compares the reported ColorSpaceID against Monochrome and BlackAndWhite, and stores the native handle in vectorData.hx. WritePageInternal later reads that handle back from VectorData.hx. Each detector reads 256 bytes and rewinds with IGSeekOrigin.Begin. Every one of these names belongs to the core's old vocabulary. Since the core has moved on, this file has to move with it. The CGM, generic CAD and U3D formats are being updated to the same terms.

The error codes are the part that matters to callers, not just to the compiler. A thumbnail that is simply absent should raise THUMBNAIL_NOT_PRESENT. WriteDocument, and WritePageInternal when given a raster page, should raise CANT_SAVE_FORMAT. I am keeping the "Raster image can't be saved as DWG/DXF file" message. A native failure becomes INTERNAL_FAILURE and still carries the native error text. I am matching what the sibling formats throw, not inventing codes per format, so that callers can handle all vector formats the same way.

For colour spaces, the branch that allocates three 8-bit channels should test for RGB, and the branch that copies the 256-entry native palette should test for Indexed. Those are the spaces that actually have three channels or a palette. The old check for three channels on Monochrome probably reflected the old enum's naming and not its meaning. I still need to confirm that the integer values the native side puts in DIBParams.ColorSpaceID line up with the new RGB and Indexed IDs. The in-code comments still talk about "monochrome" and "black-and-white", so they need a look so they don't mislead. The palette loop itself stays as it is: entry i comes from bytes 4i to 4i+3.

The native handle moves to NativeHandle on both the read side and the write side. A mismatch there would silently break round-tripping, so I have to change both places together. IGSeekOrigin.Begin becomes BEGIN in both the DWG and the DXF Detect methods. The base class also needs a GetOptions override that returns a new global::CadInterop.MetafileOptions. This follows the pattern of CgmFormat returning CgmOptions and CadFormat returning CadReadOptions. I still need to check that MetafileOptions is what ConvertVectorData and WritePageInternal expect, if they cast FrmtOptions.

Some behaviour stays put and I am not touching it. A zero drawing handle from the native reader still returns null, and ReadDocumentInternal skips those pages. A vector page whose handle is IntPtr.Zero still writes nothing and does not raise an error. Detection still rewinds to offset 0 whatever the outcome, so a failed detect leaves the stream usable for the next format. The FullTrust assertions also stay as they are.

Tests should check these points:
- ReadThumbnail raises THUMBNAIL_NOT_PRESENT.
- WriteDocument raises CANT_SAVE_FORMAT.
- Saving a raster page raises CANT_SAVE_FORMAT with the existing message.
- A forced native failure surfaces as INTERNAL_FAILURE carrying the native message.
- An RGB drawing yields a page with three 8-bit channels, and an Indexed drawing yields a 256-entry palette.
- A loaded page saved back passes the same handle through NativeHandle.
- Detect leaves the stream at position 0.
- GetOptions returns a MetafileOptions instance.